When plain text is dropped onto an element in the author, it is wrapped in the generic element template. Text holding characters such as "&" or "<" (for example "R&D <10 kg>") is read as XML markup instead of being kept as typed. The dropped text should show up exactly as the user wrote it, signs included.

Today getGenericElementNode finds the template's "testo" child and its "uni" child, then sets InnerXml on that node to the dropped string. The string is parsed as markup. A lone "&" or an unmatched "<" probably makes the parse throw, so the drop fails. Text that does happen to be well-formed goes in as elements, not as text. The doc comment even says the text "must itself be well-formed XML content", which is not something a user dropping plain text can be expected to know. Setting InnerText instead makes XmlNode escape the characters, so the value survives as one text node. I don't want to escape the string myself and keep InnerXml, because that doubles the work and is easy to get wrong. The doc comment has to change so it says the text is kept as it is.

The test loads the ekb resource, wraps "R&D <10 kg>" with getGenericElementNode, and calls CopyTo onto the first elemento, both through reflection since they are private static. It checks that CopyTo returns true. It then reads InnerText of testo/UNI on the target's NextSibling, where the copied element probably ends up. That pins down that the round trip keeps "&" and "<" as they were.